Painting on the easel canvas breaks near its edges. When a drag passes close to a border, a brush stamp can reach past the texture, and the stroke fails instead of drawing. The existing bounds checks only test the single coordinate being computed and allow it right up to the edge, ignoring the brush radius. What I want is that strokes near an edge, and strokes running straight along one axis, paint every stamp that fits wholly on the canvas, skip the ones that don't, and never leave marks off the stroke.

The stroke code walks from the old pointer position to the new one in steps of r. Two branches step along X and compute dy from the line. The other two step along Y and compute dx. At each step it calls tex.GetPixels(dx - r, dy - r, _pixCircle.width, _pixCircle.height) to stamp the brush. The guard before that call is weak. The X-stepping branches only check 0 <= dy <= tex.height, and the Y-stepping branches only check 0 <= dx <= tex.width. The stepped coordinate is never checked, and the radius is ignored. A stamp centred a few pixels from the left or bottom edge therefore asks for a rectangle that starts at a negative coordinate. A stamp centred at the top or right edge asks for one that runs past the texture. GetPixels probably rejects that, and the rest of the drag is lost.

I'll use one guard in all four branches: dy >= r, dy <= tex.height - r, dx >= r and dx <= tex.width - r. That keeps the stamp rectangle inside the texture, assuming the circle texture is about 2r across, which I should confirm where _pixCircle is built. I could clamp the rectangle to the canvas instead, but the colour array is matched against the full circle, so partial stamps would need extra indexing. Skipping stamps that don't fit is simpler, and the neighbouring stamps still cover the stroke.

The same guard also handles a degenerate case. When dY is zero in a Y-stepping branch, the float division gives NaN or an infinity instead of throwing, so the existing comment there is wrong. Casting that to int yields a value that should fail the new range check, so the stamp is skipped. I'll rewrite the comment to say that.

A test should start a painting and drag from a point where the first stamp would cross the left edge. It should check that pixels on the stroke further in carry the brush colour. It should then draw a purely horizontal stroke followed by a vertical one continuing from its end, and check that both are painted. Finally it should check that a pixel beside the stroke stays white, so the change doesn't paint stray stamps.